In the test that routes project and template files to their handlers and unknown extensions to none, the comment explains why some collaborators are recorded but leaves out the libraries' mediator, which is recorded too. A reader cannot tell why. The comment should give the reason for every recorded collaborator.

The test builds a container from a fresh EditorEngine's Gates. It then creates recorders for IProjectLoader, IProjectImporter and ILibzipMediator, and probably for the template manager as well. The comment above them says only that the loader, the importer and the template manager are recorded because they take WPF types. The ILibzipMediator recorder (libzips, libzipCalls) has no stated reason. A reader might assume it also takes WPF types, or might think it can be removed. It is probably there so the test can show that the libraries' mediator receives nothing when project and template files are opened.

This is only a comment fix, so no behaviour or assertions change. I considered splitting the libzip recorder out under its own comment, but one extended sentence keeps the setup together. I still need to check further down that libzipCalls is actually asserted to be empty, so that the comment matches what the test really checks.